The deleted-document-id set classes expose their backing HashSet through a public property spelled "InnnerSet", with three n's, and the private field has the same typo. Anyone reading or calling this code trips over the misspelling, and it keeps spreading as new callers copy it. The public name should read InnerSet in both the file-backed and in-memory implementations, and every caller should follow. While touching the file-backed set, its methods' timing boilerplate should also be easier to read. Contains, Add, Remove, Clear and Save must behave exactly as they do now.

FSDeletedDocIdSet keeps deleted document ids in a HashSet<int> stored in the field __innnerSet and exposed through the public InnnerSet property. Loading builds the set from a BigList into a HashSet, which folds duplicates, and sets Modified to false. Add, Remove and Clear set Modified to true unconditionally, and Save writes only when Modified is set. Each public method creates a Measure at the start and disposes it in a hand-written try/finally, so the measurement ends even when the body throws.

The misspelling is only a naming defect. Because the property is public, though, fixing it changes the API. I rename the field and the property together, and I do the same in RAMDeletedDocIdSet so the two implementations stay consistent. Then I need to search the whole project for InnnerSet and __innnerSet, including any code that reaches the property through reflection or by string name. I don't know of any such use, but it needs a look. Keeping an obsolete alias under the old name isn't worth it for an internal class, so I don't plan one.

For the timing, a using block over new Measure() does exactly what the try/finally does: Dispose runs on normal return, on an early return from inside the block such as in Contains, and when an exception is thrown. The local perf variable isn't used for anything else, so dropping it loses nothing. This depends on Measure implementing IDisposable. It already has a Dispose method, so it probably does, but I check that before relying on it. RAMDeletedDocIdSet uses a different pattern, calling perf.LogDuration() with no finally. I leave that pattern alone and only rename there. Unifying the two could change when or whether durations get logged on exceptions, and that is a separate decision.

A test should pin down that nothing behaves differently. Contains should reflect Add and Remove. Adding an id that is already present, or removing an absent one, should still set Modified. Save should be skipped when Modified is false, should persist the set's contents, and should leave Modified false afterwards. Reloading should fold duplicates. Any existing test that references the property has to switch to InnerSet.